In server mode, LoadData retries the whole request immediately on any transport error, forever and without telling the player. For errors of level Others, the player should see a network-error popup, and the request should retry only once they close it.

Right now the failure callback in LoadData's server branch just calls LoadData(completedEvent) again whatever went wrong. The doc comment admits it: no delay, no limit. For some failures that is fine, because a warning popup has already been shown and the player has already closed it, so retrying at once is what they expect. For errors of level Others nothing has been shown, though, so the client loops silently. I want to tell the two apart by the exception's ErrorLevel. Anything other than Others keeps the immediate retry. Others goes to PopupWindowManager.NetworkError with the message, and the retry becomes the popup's close callback.

I cast ex directly to VELBEVEX.Network.NetworkException. That assumes the callback only ever gets that type. It probably does, but it still needs a look, because any other exception would now throw an InvalidCastException where it used to retry. The SetData failure path, its critical error and completedEvent not being called all stay as they are. I'll update the doc comment to match. A test should pin down that an Others error shows a popup and retries only on close, while other levels still retry at once.